In the wallpaper renderer, the flag that decides between the light and dark background is named `darkBg`, yet it is true when the style is anything other than "dark". The name says the opposite of what the flag means, so anyone reading the ink and background choices is misled. The name should match the meaning, with no change to how the wallpaper looks.

Right now `darkBg` is set to `cfg.wallStyle != "dark"`. It is true for every style except "dark". When it is true, the code picks near-black ink and paints the pale gradient from 0xf0,0xee,0xe9 to 0xdc,0xd8,0xd0. When it is false, it uses ivory ink. So the flag really means "light background". The comment above the ink choice even says near-black ink goes on the light field, and that contradicts the variable name sitting right below it. I could flip the condition and swap the two branches instead. That would reorder the ink ternary and the `if` block and risk actually swapping the colours. Renaming to `lightBg` keeps every branch as it is and only fixes the label.

The name is used in the ink ternary and the background `if`. Both need the rename, and nothing in the logic changes. Other colour and query names elsewhere are getting clearer names in the same cleanup, and those don't affect this file. A test should pin down that "dark" still gives ivory ink on the dark field, and that any other value, including an empty or unknown style, still gives near-black ink on the light gradient.